The shared BaseType and ItemValueType enumerations have moved to a new naming scheme (INT32, UINT8, BOOL, STRING, DATETIME, FLOAT32, BLOB, STRUCT, and Constant for item values). This view model still refers to the old member names, so it no longer matches the rest of the mapper. It should use the new names and keep showing the same short type labels ("123", "T/F", "abc", "0:0", "0.12", "</>", "UDT") in the mapping view.

The label getter switches on Type.BaseType and returns a short hint per type: the integer family (Int, Byte, Word, DWord, SByte, Short, Int32, UInt32) plus Enum give "123". TimeSpan gives "0..1", Bool "T/F", String and ID1–ID3 "abc", HHMM "0:0", UTime, Float and LTime "0.12", Binary and PrivateBinary "</>", and UDT "UDT". None of these old names exist in the renamed BaseType, and UserVal is gone from ItemValueType, which other code now fills with Constant. The fix is to rename in place, not to rewrite the label logic. Byte maps to UINT8, Word to UINT16, SByte to INT8, Short to INT16, Float to FLOAT32, Binary to BLOB and UDT to STRUCT. The ValueType getter should return ItemValueType.Constant. Enum and ID1–ID3 keep their names.

The hard part is that the new scheme has fewer names. Int and Int32 both become INT32, and DWord and UInt32 both become UINT32. TimeSpan, HHMM, UTime and LTime all fall into DATETIME, and Binary and PrivateBinary both fall into BLOB. A straight rename therefore gives repeated case labels, and DATETIME would sit under three different labels. The C# compiler probably rejects that, and it needs a look: I have to decide which label DATETIME should get and drop the extra labels. A test should check that each remaining BaseType returns its expected label, that unlisted types return the default, and that ValueType reports Constant.